On Mono, when the connections grid's pending new row is open, Up arrow moves to the row above, but Shift+Tab from the first cell does not. On Windows, Shift+Tab from the first cell of a row goes to the last cell of the previous row. On Mono the key is just kept inside the new row. Shift+Tab from the first cell should leave the new row and land on the last column of the row above, the same way Up does.

Today ProcessCmdKey handles Mono's pending new row like this. Escape ends the row. Up, if the current row is not the top one, calls LeaveNewRowOfMonoGrid, and if that succeeds, it sets CurrentCell to the same column one row up. Tab, Shift+Tab, Left and Right all call KeepNewRowOfMonoGridOpen. Because of that, Shift+Tab from column 0 never wraps back to the previous row the way a user expects. The fix is to treat Shift+Tab in the first column like Up, but send it to the last column instead of the same one. In any other column, Shift+Tab still just moves within the row.

I could copy the Up block into the Shift+Tab case with a different column. Instead I'd rather compute a target column, called above, with -1 meaning "don't leave." Then one shared tail checks address.Y > 0, calls LeaveNewRowOfMonoGrid, and sets CurrentCell to column above in row address.Y - 1. This keeps the comment about the ended row's cells being read again in one place.

Some edge cases. If the new row is the only row, address.Y is 0, so the key falls through to MyBase.ProcessCmdKey, as Up does now. If LeaveNewRowOfMonoGrid fails, the same fall-through applies. The last column is ColumnCount - 1. Whether a hidden trailing column could make that a bad target still needs a look. The doc comment should mention Shift+Tab.

A test should check that Shift+Tab from column 0 lands on the last column one row up, and that Shift+Tab from any other column stays in the new row.